In a shop, each item's entry shows its price twice, because the price is appended to an info text that is already the price. Also, the console message after buying does not name the group that received the item. The entry should show its price once, and the message should name the receiving group.

The choice info is built by taking GetInfo(content, user) and appending the price after a space when the info is not empty. For a ShopWrapperShortcut the info is probably already the price, so the price appears twice. I could change GetInfo for shop wrappers, but other callers may rely on it. It is simpler to treat a shop item's info as empty at this one spot, so only the price remains. The comment there should record why. Other content types keep their info followed by the price.

For the console, the text first goes through ConsoleTextHelper.Replace with the content, and only afterwards is "%un" replaced with the group names. Replace probably handles or consumes % codes first, so "%un" is broken before it can be swapped. Moving the group-name replacement before the content pass should fix this. The final "%" to quantity step stays last.

The test should open a shop that has one item and check that the focused choice's Info equals exactly the formatted buy price. It should then buy the item and check that the console holds "<leader name> obtained 1 Potion.".